Removing all references for one application (say Bancos) also deletes the rows another application (Contabilidad) holds for the same document pair. It also skips documents stored in other metadata databases. Only that application's own reference rows should go, from documents in every metadata database, so other applications keep their links.

Today the delete loop builds a DocumentRefParameter from only the referenced guid and guidDocument. So when the same pair has a Bancos row and a Contabilidad row, the stored procedure cannot tell them apart and removes both. Each reference from MetadataDocumentRefRepository already carries its ApplicationType. I pass it as a string on the parameter and send it on as @ApplicationType in the stored-proc repository. The procedure itself probably has to accept and filter on that argument, which still needs a look. The lookup of documents must also span every metadata database instead of stopping at the first one with rows, so the query manager gets an option to merge results from all of them.

GetMetadata currently accepts either a bare guid or a JSON term list, matching "GuidDocument" or "guid" in any casing. I am narrowing it to parse the term list and take the "GuidDocument" value with First, which throws if the term is missing. Every caller must therefore hand over the metadata JSON, and that still needs checking. A test should index a binary document alongside the existing ones and link the pair a–d under both Bancos and Contabilidad. After removing by Bancos, it should assert that a–d keeps exactly its Contabilidad row and that b has no associated documents left.